When an English-only model is picked, the settings page forces the language dropdown to English and greys it out. Today this also overwrites the user's saved language with "en". Their earlier choice (say, German) is lost, and switching back to a multilingual model does not restore it. The saved language should survive the time spent on an English-only model, while transcription still runs in English during that time.

Right now, when the model is English-only, the code walks LanguageComboBox.Items, selects the item tagged "en", and only afterwards sets IsEnabled to false. Selecting the item raises OnLanguageChanged. That handler writes the tag to both _settings.Language and _appState.TranscriptionService.Language, so the user's real preference is replaced by "en". I could add a suppression field to skip the handler. But the service still has to receive "en", so skipping the whole handler is wrong. The simplest signal is already there: lock the dropdown before making the selection, and have the handler save to settings only while LanguageComboBox.IsEnabled is true. The service update always happens.

Edge cases: the greyed-out dropdown cannot raise a user change, so this check does not block real picks. The non-English-only branch, and whether it restores the saved language, still needs a look, and so do other places that might read the combo box. A test should switch from a saved non-English language to an English-only model and check two things. The settings still hold the old language, and the transcription service gets "en".